Pressing the attack button fires the bow, but the camera does not switch to follow the arrow. Today a test has to make a separate call to turn the arrow camera on. The button alone should trigger the arrow-following camera, the way it does in the real game.

In the scene setup, the attack button's click handler only calls shoot.BtnControl("attack"). The behaviour test clicks "attack" and then calls follow.FollowCamera() itself before waiting and checking the camera position against the arrow. So the test covers up a gap in the scene: the button should also turn on the follow camera. The test passes only because it does the extra step by hand. A plain click in this scene never activates the camera.

The simplest fix is to make the lambda passed to Btn do both things: fire through BtnControl, then call follow.FollowCamera(). The button's OnClick list then carries both actions. I want the shot first and the camera second, so the arrow probably exists by the time the camera looks for it. This relies on follow already being in scope at that point in the builder, which I still need to check. On the test side, I remove the manual FollowCamera call and assert camera.gameObject.activeSelf after the wait. That pins down that the click alone activates the camera, and the existing position checks still confirm the camera is tracking the arrow.